In Data management › Select databases, choosing the result database with the SQLite page's preselected "Create a new database in the project folder" and pressing OK does not point the project at its own Databases/ResultDb.db, the file File › New uses. The result target should resolve to that file in the project folder, as File › New does, so the project's results land where users expect them.

When the select-database dialog returns OK, the current code builds a DBInfo straight from the dialog's DatabaseType, ConnectionProvider and ConnectionString and assigns it to _resultConfig.TargetDb. For the project-folder choice the dialog has no real database behind it. Its DbInfo reports IsDatabaseCreated as false, so the connection string it hands back is probably not the project's Databases/ResultDb.db. I detect that case with a property pattern on diag.DbInfo. I then build the path from the project's Directory, a "Databases" folder, and DatabaseType.ResultDb with a "db" extension. I create the folder if it is missing and replace the connection string with DbConnectionStringBuilder.Sqlite of that path. The property pattern also covers a null DbInfo, which leaves the dialog's own info untouched.

I don't create tables here. The TargetDb setter is said to create them where they are missing, so I'll still check that it does. The forest side needs the same naming, plus schema and default data when its file is missing, and that belongs in its own dialog handler. A test should go through Select databases, accepting the project-folder choice for both databases. It should assert that TargetDb's SQLite data source equals the project's Databases/ResultDb.db, that ForestDb points at Databases/ForestDb.db, and that the analysis area keeps its areas.